Tidy the firmware-upgrade transfer code so it no longer declares throwaway variables or creates objects that are never used. Behaviour stays the same: the elapsed upgrade time in whole seconds and the packets sent are unchanged. This makes the routine easier to read next to the similar engraving-data sender.

The upgrade routine declares b1 and b2 at zero and then sets b1 to DateTime.Now.Ticks on the next line. It uses b2 only to hold a second tick reading before the subtraction. In fa_song, ls starts as a new List<byte>. Judging by the comment, every branch then assigns its own packet, so that first allocation is probably thrown away. None of this changes behaviour. It is just noise, and each call to fa_song pays for one extra list allocation.

I'll set b1 when I declare it, take the difference straight from DateTime.Now.Ticks, and drop b2 entirely. I'll leave ls declared without an initializer, and the compiler's definite-assignment check will tell me whether every path really assigns it before use. I'll do the same cleanup in the engraving sender, which has riqi1/riqi2, fa_dai1 and some unused counters, so the two senders stay alike. A test should confirm that the packet bytes for an image size that ends exactly on a packet boundary are unchanged.